Each remote-support history entry in the list shows an empty code label and an empty remark box. A saved remark never appears, and the remark can't really be edited. Each entry should show its code and its saved remark. The remark should be editable only while the entry is being edited, and changes should be kept when focus leaves the box.

Right now the constructor of ucRemoteSupportHistory stores the history object in mNotify. Nothing puts history.Code into lblCode or history.Remark into txtRemark. StartEditing and FinishEditing only switch pnlMain's background colour, so the remark box is never set writable or locked again. txtNotifyEditing_Leave already copies the text back to mNotify.Remark when it differs, but it has no Handles clause. The comment says handlers are attached in the constructor rather than through Handles clauses, but I probably need to check whether txtRemark.Leave is actually attached there. If not, the method is dead code.

I'll fill lblCode through GetCodeDisplayName(history.Code) instead of showing the raw code, and fill txtRemark from Remark. StartEditing will set ReadOnly to False and FinishEditing will set it back to True. I'll attach the Leave handler with a Handles clause, but only if the constructor doesn't already add it, so it can't run twice. Tests should check that the constructor shows the code and remark, that ReadOnly toggles with each editing state, and that leaving the box with changed text updates mNotify.Remark.